The SolarPlants plug-in source files have built up many `using` directives for namespaces they no longer reference, such as Torvolio.CyCore.IO, Torvolio.CaltaRa.Util and Torvolio.PrilaZo.XMLClasses. They make each file's real dependencies harder to see. They also add noise and warnings. They keep files tied to assemblies and namespaces they no longer need. The import lists should hold only the namespaces each file uses, with no change in behaviour.

This file opens with a long list of imports. Several of them look unused by anything in the file body: Torvolio.CyCore.IO, Torvolio.CyCore.Num, Torvolio.CaltaRa.Util, Torvolio.PlugIns.SolarPlants.Operators, Torvolio.PrilaZo.XMLClasses, Torvolio.CyMath.Surface, the CreateOverview and CreateTable namespaces, Torvolio.PrilaZo.Xml and Torvolio.CyGUI.Controls.ContextDropDown. They are probably left over from earlier refactoring. The same kind of leftover shows up across the rest of the SolarPlants plug-in, in the RoofMountingSystems, Plants, Flat, PartsList and Tools files. So I'm treating this as one sweep rather than a one-file tweak.

I'm removing only directives that nothing in the file references. I'm not reordering or regrouping the ones that stay, so the change stays easy to review. The real risk is a hidden use: an extension method, an attribute, or a type whose simple name resolves only through one of these namespaces. Removing that namespace would either break the build or quietly bind the name to a same-named type elsewhere. Extension methods need extra care, since Torvolio.CyMath.Collections and System.Linq remain here. The test is that the whole solution still compiles with no new errors and no change in overload resolution, and that existing tests behave as before.